The FCoin spot client and the FMex contract client each carry their own copy of the same signed-request code, differing only in platform code and default address. Both should go through one shared request path, so a fix to signing or error handling reaches both.

Today the private `Call` here builds the URL from `ExchangeHttp.BaseUrl("fc", ...)`, signs with the FC-ACCESS headers and sends JSON. The contract client duplicates this line for line under the `fmc` code, and the two copies can drift apart. I'll move the body into an `internal static Call` that takes the platform code and default URL as parameters. The existing private `Call` stays as a thin wrapper passing the spot values, so current callers don't change. The contract client then calls `FCUtils.Call` with its own code and keeps its own unwrapping of `ret["data"]`.

Because the URL is built before signing, the signed payload should use the contract site's URL. A test should confirm this. I'm doing the same for the Binance pair, where the shared code takes over the contract side's rule that a `code` of 200 means success. Tests should cover both platforms' default URLs, a base-URL override for each code, and the error message when the status is non-zero. I still need to check that the shared status check matches the one the contract client used before.